When a page with its own menu bar, such as "Strangverschaltung", opens in the main window, the page is placed below the menu, but it is not kept at the size it was designed at. That squeezes or stretches its controls. The page should appear under its menu at its designed size, and the work area should scroll to reach any part that does not fit.

Today the screen test only checks that the UserStrangverschaltung page sits below its UserMenuStrangverschaltung in the frame that ZeigeSeite returns. That check sits in the middle of a test about dialogs opening, and nothing checks the page's size. The page is probably being docked or stretched to fill the space left under the menu. That would change its size from what the designer laid out and break the layout of its controls. What I want is for the hosting frame to place the page under the menu and keep its own size. The work area then scrolls when the window is smaller than the page. That is better than letting the page follow the window size, because these user controls are not built to reflow. The hosting code in FrmMain, or whatever builds the frame, still needs a look to find where the page gets its size and where scrolling is switched on.

For the test, I'll move the position check into its own fact. It shows FrmMain, opens "Strangverschaltung", and asserts that the page's Top is at or below the menu's Bottom. It also asserts that the page's Size equals that of a fresh UserStrangverschaltung built directly. Comparing against a new instance avoids hard-coding numbers, and it keeps the test true if the designer size changes later. The new instance is disposed after the comparison.